Every place that builds a Protocol.Protocol passes a bare 3 (sometimes written 0x3) to select DLMS. The number hides which protocol is meant and breaks silently if the numbering ever shifts. The call sites should name the DLMS protocol explicitly, and behaviour should stay the same.

Right now each test routine in this file, and the matching routines elsewhere, constructs its meter object with new Protocol.Protocol(3). The constructor takes an int. Protocol.Protocol already has a ProtocolList enum with a DLMS member, so the magic number duplicates knowledge the class already has. I'm casting (int)Protocol.Protocol.ProtocolList.DLMS at each call site rather than adding an enum-typed constructor overload. That keeps the constructor signature untouched, so other callers are unaffected. I still need to confirm that DLMS really maps to 3. If it doesn't, this quietly changes which protocol is selected.

The same edit has to go into every file that hardcodes 3 or 0x3, including the ones spelled in hex. A search for remaining "new Protocol.Protocol(" literals should catch any I miss. Nothing else in these routines changes: RS485 and the meter settings are still read from the ini file as before. A useful test would assert that the integer value of ProtocolList.DLMS is 3, so that reordering the enum fails loudly instead of switching protocols unnoticed.